The communication manager class exposes its port C input labels as InputLabel00 through InputLabel07, while the port B and D labels use port-letter names like InputLabelB2. The status picture property is called pictureBox4, named after a designer control instead of what it shows. Several comments and a region header are also wrong: a region called "Badge Label Fields" holds input labels, and the second block of I2C read properties is headed "WRITE VALUES". Make the public names and comments describe what they are, so the form wiring reads consistently and is easy to maintain.

The class holds private Label fields _inputC0 through _inputC7, yet the public properties wrapping them are named InputLabel00 through InputLabel07. The port B and D properties already follow a port-plus-pin scheme, for example InputLabelB2 on the form side. So port C is the odd one out, and a reader cannot tell from the property name which port a label belongs to. The connection status image is stored in _picturebox4 and exposed as pictureBox4. That lowercase public property has the same name as the form's own control, which makes the assignment comm.pictureBox4 = pictureBox4 read like a tautology.

I'll rename the port C properties to InputLabelC0 through InputLabelC7 to match the fields and the B/D convention. I'll rename the picture field and property to _connectionPicture and ConnectionPicture, after their role. One alternative is to rename the form's pictureBox4 control as well. That would touch designer-generated code, so I'll keep the form control name and change only the class's public surface. ConnectedDev uses the field for its BeginInvoke call and sets the connected image, so it has to follow the field rename. Its behaviour doesn't change.

The comments get the same cleanup. The region header becomes "Input Label Fields". The two I2C blocks become "READ 1 VALUES" and "READ 2 VALUES", since the second block is I2CRead2D0 and onward, typed as TextBox, and is clearly a read set rather than a write set. All of these are comment-only edits.

Renaming public properties breaks every caller. The form that wires controls into comm needs its eight port C assignments and the picture assignment updated in the same step. Other references to InputLabel0x or pictureBox4 on this class may exist elsewhere and still need a search. The compiler will flag any I miss. There are no automated tests to pin down here. The check is that the project builds, the port C labels still update when inputs change, and the status picture switches to the connected image after the port opens.